Test-result text in the common-procedure checks shows enum values through their default C# formatting. This happens when a value is interpolated into a description or passed with ToString(): the VIF field and status in the VCONN swap failure message, the message type names, and the ValidationResult title for the hard-reset-during-entry check. Report text should use each enum member's declared name instead, the same way across every common procedure. That keeps descriptions and titles predictable and consistent for anyone reading or parsing test reports, whatever formatting an enum type customizes.

Right now the VCONN swap validation builds its descriptions by interpolating `vConnOn_Off`, `stat` and `MsgType.VCONN_Swap` / `MsgType.Accept` straight into strings. It also names the hard-reset entry result with `CommonValTypeEn.HardResetCheckDuringEntry.ToString()`. All of these go through the enum's default string conversion, so the text depends on how each enum formats itself. Sibling procedures such as the EPR source-cap, EPR mode enter and EPR get-source-cap checks have the same problem. I want all of them to use one helper, `DeclaredName()`, which gives the member's identifier as declared in code.

`stat` is compared with `Status.Host_Not_Supported` and then formatted. If it can be null, a plain call would throw inside the description code, and that would hide the real fail result behind the catch block. So I use `stat?.DeclaredName()`, and a null then interpolates as an empty string. `vConnOn_Off` is called directly, which assumes it is never null. That still needs a look. I could add `[Description]` attributes or a lookup table per enum, but that spreads naming across many types. One extension used everywhere is simpler. For `ValidationResult`, the title probably acts as a key that other code matches on, such as the ignore-list lookup the nearby comment mentions in Validate. So the declared name has to match what `ToString()` produced before for these members. I should check that before swapping it.

Tests should check two things. The ValidationResult title for HardResetCheckDuringEntry should equal the member's identifier. The VCONN swap fail and incomplete descriptions should contain the declared names of the VIF field, the status and the message type, and a null status should not throw.